The stamina refill code is hard to read and search because several names are misspelled. The flag that tracks whether a refill timer is counting, the method that sets the last stamina change time from a millisecond timestamp, and the method the pause handler calls to drop the refill timer all have typos. So does the field in the player manager that holds the last change time while the game is paused. Please correct these names to plain, correctly spelled English. Stamina refill, pause and resume behaviour must stay exactly as it is.

StaminaMgr tracks whether a refill timer is running with a private bool named replaing. CheckReplay reads it to avoid starting a second timer. The add path, AutoReplay, the offline catch-up and the confinement paths set or clear it. SetLastChagneTime turns Unix epoch milliseconds into a local DateTime for lastChangeTime. ClosetTime drops the refill timer without touching the flag. PlayerMgr's pause handler copies staminaMgr.lastChangeTime into a field called lasetStenTime, calls ClosetTime, and on resume writes that value back into gameData.lastStaminaChangeTime before calling CheckLastOutGame. None of this is wrong in behaviour. The names are just misspelled. ClosetTime in particular reads like a noun and hides that it closes a timer, and lasetStenTime is close to unreadable.

I intend to rename only, and leave the control flow untouched: replaing becomes replaying, SetLastChagneTime becomes SetLastChangeTime, ClosetTime becomes CloseTimer, and lasetStenTime becomes lastStaminaChangeTime. I chose that last name because the field holds exactly the value that later lands in gameData.lastStaminaChangeTime, so the two now read as the same quantity. They are still separate storage, one on PlayerMgr and one on the save data. I also considered a broader tidy-up while here, such as the doubled RemoveTimer calls in the confinement path and the pair of Debug.Log lines. I am keeping those out so the rename stays purely mechanical and easy to review.

The two Debug.Log calls concatenate the flag. They now reference replaying, but the string literal " replaing" keeps its current text in this pass. Whether that log wording should change is a separate question. The doc comment on CloseTimer mentions the flag by name, so I update it to say replaying, and it stays accurate. It still notes that the flag is left as is and that the resume catch-up restarts the timer or clears the flag once stamina is full.

Where else changes: replaying is private, so every use lives in this class, and a compiler error would catch any I miss. SetLastChangeTime and CloseTimer are public. PlayerMgr's pause handler is the one caller of ClosetTime I know of, and it has to move to CloseTimer. The internal call from the catch-up method that receives a timestamp moves to SetLastChangeTime. I still need to search the whole project for other callers of both public methods. I also need to check for any string-based invocation, such as SendMessage-style calls, Lua bindings or reflection, that a compiler would not flag.

Persistence is the one risk for a rename of state. I believe the flag is not serialized: it is a private field, and the save path goes through GameSaveManager's gameData, which carries stamina and lastStaminaChangeTime rather than this object. That is probably right, but the save format deserves a quick look to confirm no old save depends on the field name replaing or lasetStenTime.

For testing, behaviour should be identical, so a test should pin down the existing sequence. Spending stamina below the maximum starts exactly one refill timer, and a second CheckReplay does not start another. Reaching the maximum removes the timer and clears the flag. Pausing calls CloseTimer and preserves lastChangeTime. Resuming writes that saved time back and lets CheckLastOutGame grant the right number of refills and restart the partial timer. A conversion check that SetLastChangeTime maps a known epoch-millisecond value to the expected local time is also worth keeping.